The existing test never checks how the editor pane follows a shrinking selection. If one of several selected elements is deselected, the pane should show only the ones still selected, not the old set and not nothing. That needs a test so it cannot regress unnoticed.

The selection hook lives in Commands.AIASelectionHandlingCmd.IsCommandAvailable. Revit calls it as an availability check, and it probably uses that call to pass the current selection into EditorPanelController.elementIdCollection. Nothing tests the case where the selection gets smaller. A guard that only reacts when the count grows, or that compares against a stale cached list, would leave the pane on the old three elements. I want to pin that case at the end of the existing test, reusing its document and app rather than building a new fixture.

I'll go through two selections with a UIApplication: first 200, 201 and 210, then 200 and 210. Each time I call IsCommandAvailable directly, as Revit would, and after both calls I assert the collection holds exactly 200 and 210 in that order. I still need to check that those ids exist in the test document. The handler probably relies on ExternalEventForElementSelection, so I create one with a null handler, but only when it is unset, so an event set up elsewhere is not replaced.